The kiosk tests can click through Evlalin's panels, but nothing checks that a visitor can actually read what a panel shows. Labels can overlap each other, or an icon can sit over a label, and every test still passes. We want a single assertion that tests can run on any panel. It should fail when a displayed text runs into another text or into an icon, and ignore backgrounds, a button's own image and anything hidden by a mask. The failure message should list every clash with the text and the screen boxes involved, so layout regressions show up in tests instead of in front of visitors.

The static Kiosk class gives tests helpers to start the kiosk, dismiss the waiting screen and click a target, then run a number of frames. None of them looks at layout. A test can reach a panel and confirm it exists, but it cannot tell whether its texts collide. I want an assertion that takes the panel as a Component, so any panel script or transform can be passed in. It should collect every problem before failing once, with one line per clash.

Comparing RectTransform rects directly would not work. Text rects are usually much larger than the glyphs, so neighbouring labels would "overlap" all the time. I need the area the text really occupies. For width I count the longest line after stripping rich-text tags and multiply by half the font size. That matches how, probably, the engine in our test runs lays out characters. For height I ask a TextGenerator for the preferred height, using the Text's own generation settings, or built settings for TMP_Text. When a text wraps, which is always the case for TMP and for Text only with HorizontalWrapMode.Wrap, the width is capped at the rect width. The measured box is then placed inside the rect by its alignment. Legacy TextAnchor values give column and row by modulo and division by three. TMP alignment is a set of flags, so I read the centre/right bits and the middle/bottom bits. Everything is converted to world space through TransformPoint, taking min and max so that flipped or rotated parents still give a proper Rect.

Icons are the enabled Images with nonzero alpha. Several cases should not count as clashes. An image that is an ancestor of the text is the text's own button or frame, so it is skipped. An image that covers the whole rect of the text's parent, within half a unit, is a background and is also skipped. Half a unit is also the overlap threshold in both axes, so edges that only touch or rounding noise do not fail the test.

Masks matter too. A scrolled list can hold texts far outside its viewport. So every box, for texts and images alike, is clipped by each enabled Mask up the hierarchy. Texts whose visible part has no width or height are dropped. Disabled graphics and texts that are empty or only whitespace are also left out. Pairs of texts are compared once each, by only looking at later entries.

The helper needs System.Linq, TMPro and UnityEngine.UI imports. No other code has to change. Panels will opt in by calling the assertion from their tests, and current tests keep working.

A test should pin down the accepted cases as well as the failing ones. Two labels placed on top of each other should fail, and so should an icon drawn over a label, with the message naming the text, its box and the other element. A label on a full-size background, a label inside its button's image, and a label scrolled out of a masked viewport should all pass. At least one test should also run the check on real panels once the kiosk has started, for both a legacy Text and a TMP label with different alignments.